The COM interface declarations give their TypeLibType in different forms: hex 0x10c0, decimal 4288, and a short cast. None of these says which flags they mean. I want every interface to state its Dual, Nonextensible and Dispatchable flags by name, in one consistent style. The attribute value must not change.

Right now IGetAAText passes (short) 0x10c0 to TypeLibType. Its doc comment explains that the number combines Dispatchable, Nonextensible and Dual. Its siblings say the same thing in other ways: ITextCaptureX7 and X8 use a bare 4288, X12 wraps 4288 in a short cast, and X9 already names the flags but casts them to short. The reader has to decode the number or trust the comment. The doc comment also repeats the hex value, which becomes stale once the attribute no longer uses it.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write FDual | FNonExtensible | FDispatchable directly with no short cast. I drop the hex from the comment and keep its note about stable DispIds. FDual, FNonExtensible and FDispatchable are 0x40, 0x80 and 0x1000, which sum to 0x10c0, so the emitted attribute value should be identical. Vtable order and DispIds do not change. The interfaces not covered here still need a look for the same literals.

A test should reflect over every ComImport interface in ScreenScraper and check that TypeLibTypeAttribute.Value equals that flag combination.